When a line contains a collapsed outlining node, the syntax editor's line layout counts characters using the length of the collapsed placeholder text instead of the hidden document text. The character count and the word-wrap word length come out wrong for such lines. Both should reflect the actual document span the collapsed node covers, so that positions and wrapping stay consistent with the document.

In the layout loop, when a collapsed node is hit, the code looks up the node path at textStream.Position. It then adds collapsedTextWidth to totalWidth, and adds collapsedText.Length to charCount, to totalWidthIndex, and, for wrap modes other than WordWrapType.None, to wordLength. charCount and wordLength track document characters, though, not displayed glyphs. Advancing them by the placeholder length (for example a short "...") while textStream has jumped past the whole hidden span desynchronizes them from the stream. Offsets and wrap decisions after the collapsed region then drift.

I'll compute the span as textStream.Position minus textSegment.StartLine and use it for charCount and wordLength. I'll leave totalWidth and totalWidthIndex on the displayed placeholder, since those describe the rendered width. The subtraction only gives the node's own length if the segment really starts at the node and the stream position sits at its end. That still needs checking, especially for a node that isn't first in the segment. Tests should cover a collapsed node mid-line and one at the start, and check charCount and wrap points against the document.